The quote class exposes its save, search and cancel operations under "Pedido" names, probably carried over from the order class. The transfer class has the same problem. Callers reading quote or transfer code see order-named methods, which misleads anyone maintaining them. Each class's operations should be named for what they handle.

The quote class in the SelbeFen.Clases namespace has three public methods, GuardarPedido, BuscarPedido and CancelarPedido. They send operations "11", "2" and "12" with an 18-element valores array. The transfer class has the same three names over a 19-element array. Nothing about their behaviour is wrong. The problem is that the names say "order" while the classes deal with quotes and transfers. That makes call sites such as oPresupuesto.GuardarPedido() or oTraspaso.CancelarPedido() read as if they touched orders. I rename them to GuardarPresupuesto, BuscarPresupuesto and CancelarPresupuesto, and do the same with Traspaso in the transfer class. The bodies, operation codes and return conventions stay exactly as they are.

Renaming only the public methods would leave the private helpers in the quote form (guardarPedido, buscarPedido, cancelarPedido) out of step. I rename those too, along with the comment that mentions guardarPedido. The transfer form's call sites must switch to the new names. Any other callers of these methods probably exist and still need a search so the build doesn't break. A test only needs to confirm that the result checks are unchanged: for example, a save still succeeds only when the first cell is "0".